The character-creation test still assumes money costs one point per denarius all the way down to zero points. Creation no longer prices money that way: only the first 20 denarii cost a point each, and after that the price rises. The test's expectations are now wrong. The in-game character sheet and accomplishments screens also have no coverage. We want the creation test to check the real pricing rule and to be deterministic. We also want a test that opens the sheet and the accomplishments screen and checks what they display, so regressions in those screens get caught.

Today the creation test spends points on the character and then clicks DenariiUp until the button is no longer interactable. It then asserts that the number of denarii bought equals total minus 62 and that the points display reads "0". It also checks that later purchases (another denarius, Weapon3Select, the ShieldMaster toggle) leave the display at "0". All of this rests on a flat one-point-per-denarius price. With a price that is one point each for the first 20 denarii and then rises, the loop can stop with points still unspent, because the next denarius costs more than what is left. So both the exact denarii count and the "0" expectation are wrong.

I won't hard-code the new price curve in the test. Instead I'll assert the property that defines where the loop stops. I'll read the points left and compare them with the screen's DenariiCost text: what is left must be less than the cost of the next denarius. I'll also check that at least 20 denarii were bought, since those are the cheap ones, and that fewer than 30 points are left over. That upper bound is a loose sanity check, not a reading of the curve. The follow-up clicks then have to leave the display at that same leftover value rather than "0". This keeps the test valid if the rising price is retuned.

I'll seed the random generator with Random.InitState right after StartGame. Part of creation probably depends on random draws, and the totals should not vary from run to run. The seed needs to come before anything in the flow draws from the generator.

For the sheet I need a way to open the screens the way the game does. I'll describe a small object with ButtonToCharacterScreen and ButtonToAccomplishments components, wired to their prefabs under Characters/UI and to two child buttons, and create it through Host.CreateObject. That component type lives in the Characters.UI namespace, so the test file needs that using. After clicking I step the host once, since the screen is probably instantiated or initialised on the next frame. Then I locate the live PlayerCharacterScreen. The test helper for this collects every untagged GameObject and returns the first one carrying the component, standing in for FindObjectOfType, which the host probably doesn't handle.

For the sheet I'll pin down the player name, a plain attribute (Strength 55) and a plain skill (ShortSword 40). Awareness should show the current value, and that value must be below AwarenessPlain and drawn in red (0.8, 0.1, 0.1). LongSword should match the player's value. I'll also check the rank name "Miles", the wage breakdown (120 yearly, -40 fixed costs, 80 net) and the acies name. For accomplishments I'll add two armillae and then one torques. The rows should come out torques first, then armilla, with quantities 1 and 2. So the test checks the screen's ordering, probably by precedence, and not insertion order. The "NoDecorations" placeholder must not exist even among inactive texts.

Both tests should end by asserting that Host.Errors is empty, so a screen that throws while building itself fails the test even if the texts happen to match. The Awareness check depends on the starting kit lowering awareness. If that kit changes, the assertion that Awareness is below the plain value is what will flag it.